The mission list-building loop in AvailableMissionsList copies m_MissionItemPrefab into a local variable for each mission, only to pass it to the page list's Add calls. That temporary adds noise and suggests an object might be swapped in. Tidy the loop so the real source is plain, with no change in behaviour.

Inside the per-mission loop, the code sets newObject to m_MissionItemPrefab and never reassigns it. Its only uses are the two m_ScrollingPagesList.Add calls. One call starts a new page, passing true, when chapterPages[currentPageIndex] is null. The other adds to the existing page, passing false, after the room check that logs "Not enough room on this page to fit the chapter". The alias adds nothing, and its name wrongly implies a freshly created object. Yet what gets passed is the prefab, while the actual instance comes back through spawnedObject.

I will delete the local and pass m_MissionItemPrefab straight to both Add calls, leaving spawnedObject's declaration and the out-parameter usage alone. The arguments are the same reference, so no behaviour changes. No other code needs to change. A test would only need to confirm that both paths, new page and existing page, still spawn the mission item prefab.